The helper in the games view that resolves a theme brush and guarantees a SolidColorBrush has the unclear name ThemeBrush2. The "2" says nothing about how it differs from whatever it is meant to be compared with. Every place that builds session rows, library pills and source badges calls it. Rename it so the name says what it returns: a solid-color brush taken from the theme, with a fallback color. Behavior, colors and fallbacks must stay exactly as they are. This is a readability cleanup so future maintainers pick the right helper without guessing.

Today a private static method named ThemeBrush2 takes a resource key and a fallback Color and returns a SolidColorBrush. Its doc comment says it always returns a SolidColorBrush and uses the fallback color if the theme key is missing, resolves to another brush type, or throws. The method body sits in a try block. I only need the name to match that contract, so I am not touching the body.

The problem is the name. A numeric suffix usually means "a second variant of ThemeBrush", and that is probably the case here. A sibling helper may exist that returns a plain Brush. Someone reading a call site can't tell which one guarantees a solid brush. That guarantee matters where code might read .Color or need a concrete type. The name SolidThemeBrush states the guarantee in the name itself.

I could leave the name and lean on the doc comment. But call sites don't show doc comments, and readability at the call site is the point. I could also merge the two helpers into one. That would change behavior for callers that currently accept any Brush type, and I don't want that in a rename. So I keep it a pure rename: same signature, same return type, same fallbacks.

Every call site has to move to the new name:
- the session row in the recent-sessions list, covering the game name text, the date text, and the minutes pill's background and foreground;
- the library chips, covering the chip background and the text foreground;
- the switch that maps a source such as "Steam", "Epic" or "Battle.net" to a color, where each case and the default return this helper.

The keys and fallback colors at each site stay character-for-character the same. The doc comment already describes the behavior well and needs no wording change. The method is private, so nothing outside this class can reference it. Still, I should search the project for any leftover ThemeBrush2 text, for example in comments, and for a reflection-based lookup, which is unlikely.

The edge cases belong to the helper's existing behavior and are not changed by the rename. A missing key gives the fallback. A key that resolves to a gradient or other brush gives the fallback. An exception during lookup gives the fallback. The source switch still falls through to TextSecondaryBrush for unknown or null sources.

The rename is mechanical, so compilation is the main check. A useful test would pin the contract the new name advertises. Asking for an unknown key should return a SolidColorBrush with exactly the fallback color. Asking for a key mapped to a non-solid brush should also return the fallback. Asking for a key mapped to a solid brush should return that brush's color. A small check on the source-to-color mapping would confirm that unrecognized sources still get the secondary text color.